The nullable wrapper properties in the business entities, the ones that pair a value with its "Specified" flag, contain casts that do nothing. Examples are NullableLeistungsdatenEndnoteID, the three Fehlstunden/Verspaetungen counters and NullableKursDifferenzierungID. The getters cast a plain value to its own nullable type even though C# converts implicitly. Some neighbouring properties, such as NullableSchulnoteID, are already written without the cast, so the code reads inconsistently and analyzers flag it. Please clean these up so every wrapper follows the same form. Serialization and runtime behaviour must not change.

Each of these properties is marked XmlIgnore. It exposes a nullable view of a backing value plus its companion boolean. The getter returns the backing value when the Specified flag is true and null otherwise. The setter stores value.GetValueOrDefault() and sets the flag from value.HasValue. In this class, NullableLeistungsdatenEndnoteID and NullableKursDifferenzierungID return (int?)this.X in the true branch. NullableFehlstundenGesamt, NullableFehlstundenUnentschuldigt and NullableAnzahlVerspaetungen return (short?)this.X. NullableSchulnoteID and NullableAllgTeilSchulnotenID, which sit right next to them, just return this.X.

The casts are redundant because the return type of each getter is already the nullable type. A return statement converts a non-nullable value type to its nullable counterpart implicitly. The compiler emits the same wrapping whether the cast is written or not. The casts are probably left over from different authors writing the same template. The only real cost is noise and inconsistency, plus IDE/analyzer hints about unnecessary casts.

I'll just delete the cast and leave the if/else shape as it is. That matches the properties that are already cast-free in this class. I could also rewrite each getter as a conditional expression, like Specified ? X : (int?)null. That would need a cast or default on one branch so the ternary has a type, which brings back the same kind of noise I'm removing. It would also make these properties look different from their neighbours. Keeping the if/else means the setters stay untouched and the change is purely cosmetic.

There are edge cases to think through. If the Specified flag is false, the getter still returns null. If the backing value is 0 and the flag is true, it still returns 0 rather than null, because the branch depends only on the flag. The setter keeps writing the default value and clearing the flag for a null input. Since all the properties are XmlIgnore and only the getter expression changes, the XML shape produced by XmlSerializer is unaffected. Overflow isn't a concern: int to int? and short to short? are identity-plus-wrap conversions, not numeric ones.

The same pattern appears in other entity classes in this namespace. One has NullableKopfnotenID with an (int?) cast. The same one also has NullableDurchschnittsnote, NullableGesamtNoteBBU and the Zusatznote1–3 properties with (decimal?) casts. I'll fix those the same way so the cleanup is consistent. There's also a KatalogSchluessel/KatalogWert display getter wrapped in a superfluous pair of parentheses around the conditional; I'll drop the outer pair and keep the grouping that matters for precedence. Other entity files may hold more of these casts, and a search for "return (" followed by a nullable type name is worth running.

Behaviour doesn't change, so a test only needs to pin the round trip. Set each Nullable property to a concrete value and read it back along with its Specified flag. Set it to null and confirm the getter returns null and the flag is false. Include zero as a specified value to confirm it isn't collapsed to null. For the display getter, a case with KatalogSchluessel equal to "-" and one with a normal key pin the concatenation result.